Today, when a customer has no house enrolled in the Pelrora energy-efficiency service, the dashboard shows no Pelrora banner at all. That includes customers who have electricity supplies that simply are not registered yet, so they never learn the service exists and have no way in from the dashboard. In that case the dashboard should show an invitation banner that opens the activation page. Customers with no supplies at all should still see nothing.

Right now GetBannerPelroraAsync asks GetContrattoIscrittoAsync for the enrolled contract and returns an empty list whenever there is no HouseId. That one empty result covers two cases that should differ: a customer with nothing relevant, and a customer whose light supplies exist but are not registered. I will switch to GetContractsRegistrationStatusesAsync, which returns every contract with its registration status and HouseId. I take the first entry that has a HouseId as the enrolled house and keep the existing path for objective, consumptions and efficiency. If no entry has a HouseId but the list is not empty, I add a single Banner with LinkInterno set to "PelroraAttivazionePage", styled lilla with the logo visible. If the list is null or empty, the result stays empty.

I am assuming the statuses endpoint returns only light contracts. That probably holds, but it needs a check. The doc comment should describe the new branch. Tests need three changes. The existing dashboard test can no longer assert an empty list before enrolment, because the default customer now gets the invitation. The activation test should navigate through the banner's own LinkInterno. The not-registered scenario should assert that exactly one Banner appears.